The enemy respawn code and the GameManager spawn code for enemies and coins convert degrees to radians by multiplying by a hard-coded 0.017453292. It is unclear and needs a comment to explain. Replace it everywhere with the standard readable conversion so the intent is obvious, with no change to behaviour.

In EnemyController, when an enemy is moved, it picks an integer Angle from Random.Range(0, 360). It then places itself at SpawnRadius minus one from the player on the x/z plane, using Mathf.Sin and Mathf.Cos of Angle times 0.017453292f. A comment exists mainly to explain that this number is pi/180. GameManager repeats the same literal when it activates enemies and when it places coins, either at a random radius or at Rad. Unity's Mathf.Deg2Rad is the same conversion factor, so I swap the literal for it in all three places. That makes the pi/180 part of the comment redundant, and I keep only the worked example for radius 30 at 90 degrees.

Deg2Rad is defined from PI, while the literal is truncated. The float values may differ in the last bit. That does not matter for spawn positions. I am not adding a shared helper, because the point is readability and a wrapper would add indirection. A test should confirm that respawn offsets still lie at SpawnRadius minus one from the player.